The payroll adjustment page always opens with no employee chosen. A caller coming from a specific employee, such as a link from that employee's record, has to pick them again by hand. The page should accept an employee ID and open with that employee already selected in the new adjustment.

Today `PayAdjustment()` takes no arguments. It builds the employee and payroll account lists and then binds a bare `new PayrollAdjustment()`, so the form's employee field always starts empty. The simplest fix is to accept an `EID` string and put it into `EmpID` on the adjustment the view binds. Because the value rides on the model, the existing form picks it up with no other logic. I prefer this to having the view read the query string itself or adding a second action, since the model binder maps `?EID=...` onto the parameter for free.

When `EID` is absent it is null, and `EmpID` is null, which probably matches the present blank form. An ID that matches no one in `EmployeeList` just leaves nothing selected, and I won't validate it here. Callers that link to the page still need a look so they can pass the parameter. A test should open the page with `EID` and find that employee preselected, and open it without `EID` and get the empty form as before.